Under Mono, the timer settings dialog can ignore a number the user types into the days, hours, minutes or seconds field. The typed text stays in the field but never updates its value, so the offset is computed from stale values. The offset should match what the fields visibly show.

OffsetSeconds currently builds the total from nudDays.Value, nudHours.Value, nudMins.Value and nudSecs.Value. Under Mono, a number typed into a NumericUpDown can sit in Text without ever being committed to Value, so the dialog saves a different offset from the one the user sees. The job tests set Value directly, which skips the typing path and never hits this. I'll read each field's Text through a small shared helper, parse it with Val, and clamp the result between the field's Minimum and Maximum, since Text can hold anything the control would normally have rejected.

An alternative is to force a commit, such as validating each control before reading it, but I'm not sure Mono honours that. Reading Text is direct. Val returns 0 for non-numeric text and keeps the leading numeric part. The test should set Text ("-1", "-2") rather than Value, so it exercises the typed-entry path and checks the negative offset.